On the ice level, the ad warning that should appear once on the fourth retry keeps coming back. Every physics step while the retry count stays at four shows it again and starts another hide timer. The warning should show once, hide after its timeout, and stay hidden.

In lvl10 the per-step check shows adWarning and starts the hideAdWarning coroutine whenever Ads_Punish.blastedTimes == 4 and ads are not removed. Nothing records that it already fired, so each physics step at a count of four re-activates the panel and stacks another hide coroutine. Checking adWarning.activeSelf would not help, because the panel would reappear as soon as the coroutine hides it. I want an edge trigger instead: show the warning only when the count has just become four. I also reset the one-shot state whenever the count is not four, so a later return to four can warn again.

The test needs to pin this down. It builds the ice level, runs 3.1 seconds, then calls Retry four times with a short run after each. It asserts the warning is active. It then runs 5.2 seconds in slow 0.1-second frames, which I expect to be past the hide delay the test name gives as five seconds. Finally it takes several 0.02 fixed steps and asserts the warning stays hidden after every one, so any re-show on a physics step fails immediately.